The dock container code and the command dock built on it expose their layout state through one- and two-letter internal members. These include bc, bp, bi, bl, bu, br and ak, and a static i(Form) that returns a form's floating toolbars. Nobody reading C1CommandDock, the layout engine or the command handling code can tell what these members mean without opening their definitions every time. I want these internal members to carry names that describe what they hold or do, with behaviour left exactly as it is, so the layout code can be read and maintained.

Today DockContainer declares its layout state under short names. bi is the list of wrapped controls, bl the content thickness, bu whether the pass comes from a location set on purpose, and br whether the dock holds docking tabs. bp is the abstract docking style and ak() is the abstract step that records proportional sizes. C1CommandDock overrides bp and ak(), exposes bc for its proportional size dictionary, and has a static i(Form) that returns the floating toolbars of a form. These names are used across the dock: in FindFreeBounds-style placement, in GetContentSize, in the control collection's Add guard against mixing toolbars and docking tabs, in AcceptsToolBarAt, and in the candidate collection that skips docks with docking tabs. Each use forces a lookup.

I mean to rename every one of these to a descriptive name. bc becomes ProportionalSizes and bp becomes ContainerDockingStyle. i becomes GetFloatingToolBars and bl becomes ContentThickness. bu becomes FromLocationSet and ak becomes RecordProportionalSizes. bi becomes WrappedControls and br becomes HasDockingTabs. In DockContainer the rest follow the same pattern: bj becomes KeepsWrappedControls, bn becomes ContentSize, bq becomes IsLayoutBlocked, bs becomes PlacedControl and bt becomes PlacedLocation. The see cref tags in the doc comments of PlacedControl and PlacedLocation must point at the new names. A few wrappers in DockContainer add nothing over the base Control members. aj() only returns FindForm(), bm returns ClientRectangle and bo returns Controls. I would rather delete these than give them names. Any caller that still uses them has to switch to the framework member directly, and that still needs a check in DockLayoutEngine, ControlPlacementTracker and DockLayoutItem.

I could add descriptive aliases next to the short names and leave the old ones in place. That would keep two names for each piece of state, which is the confusion I want gone. All of these members are internal, so a straight rename touches no public API. The header comment in DockContainer that explains the short names are kept for the layout engine's sake no longer holds and must be trimmed.

Because this is a pure rename, overrides must match exactly. C1CommandDock's overrides of RecordProportionalSizes and ContainerDockingStyle must agree with the new abstract names, or the build breaks, which is a useful check in itself. SnapOnRealign now returns HasDockingTabs, the same value as before. Outside this file the command handling code calls C1CommandDock.i(Form.ActiveForm) to find floating toolbars under the cursor, and it must call GetFloatingToolBars instead. The layout engine, placement tracker and layout item read most of these members and need the same sweep. Reflection or string-based lookups of these names would not be caught by the compiler. They are unlikely for such names, but a search is worth doing.

Edge cases are few, since no logic changes. GetFloatingToolBars must still return an empty C1Stack for a null form. ResetLayout must still clear FromLocationSet before PerformLayout. NotifyDockingTabChanged must still record sizes and then lay out. The Add guard must still throw Strings.BothToolbarAndDockingTab when the two kinds are mixed.

Tests should pin behaviour rather than names. Adding a C1ToolBar to a dock that already holds a docking tab, and the reverse, must still throw InvalidOperationException. GetContentSize must return ContentThickness as the height when the dock is horizontal and as the width when it is vertical. Floating toolbars must still be found for the active form.